The tests for the main window's tree each carry their own way of right-clicking a node and choosing Add or Delete. Some of these skip the menu's opening step, so they don't act the way a user does. The copies should give way to one shared way of doing it.

Some behaviour is also not pinned down:
- Pressing Delete on the only remaining entry of a list must leave that entry in place.
- Answering No to File > New must keep the saved file path.
- Answering Yes must clear the saved file path.

The View menu test should only check parts that the status bar item actually toggles.

Right now this test class has a private ClickMenu(FormMain, TreeNode). It calls OpenMenu on the node, then invokes ctMenuList_Click with a null sender. Other test classes do the same job differently. RxGroupTests has DeleteNode, which only sets SelectedNode and calls ctMenuList_Click without any opening step. The general settings test sets tree.SelectedNode by hand and calls the click handler directly. So whether the Opening handler runs depends on which test you read. Some paths let the click handler act on a menu state that was never prepared. RxGroupTests and ChannelZoneScanTests also each keep their own Texts helper for collecting child node names.

I want one helper on Ui that acts like a user: select the node, raise ctMenuList_Opening with a fresh CancelEventArgs, raise ctMenuList_Click, then pump messages with Application.DoEvents. A Texts helper that joins child texts with "|" goes on Ui next to it. The private ClickMenu here goes away, and every call becomes Ui.ClickMenu. I keep the local OpenMenu, because the tests still read the menu state through it: "Add", "Delete", or an empty string when neither item is available. I also considered leaving the copies in place and only fixing DeleteNode, but then the next class would copy yet another variant.

With ClickMenu always running Opening first, I can pin an edge case that was untested before. After deleting nodes 2 and 1 of each list, OpenMenu on the remaining node 0 returns "". A click on it in that state should do nothing. I add that click inside the loop and leave the existing StartTree assertion after it. If the click handler ever acted on a stale item, a list would end up empty and the shape check would catch it. The emergency-system loop also uses the shared helper. It adds until DatEmergInfo.Max_Emerg_Sys_Num and then expects an empty menu.

For File > New I want the saved path covered as well as the tree and data. Before pressing New, I set filePath to "saved.ats". On No, the "提示" prompt appears and the tree shape and ZoneTotal stay as they were. I now also assert that filePath is still "saved.ats". On Yes, the tree returns to StartTree, each total is back to 1, and filePath must be null. The next save then won't silently overwrite the old file. Whether FormMain already clears filePath there still needs a look. If it doesn't, that handler has to be changed along with this.

The View menu theory currently pairs mS_View_StatusBar with both label_Port and label_Date. I drop the label_Date case. Probably that label no longer follows the status bar toggle, but I should confirm in the form before removing it rather than assume. The toolbar, tree and label_Port cases stay.

Elsewhere, RxGroupTests loses DeleteNode and Texts. Its checks become "|"-joined strings built with Ui.Texts, and node paths come from Ui.Node. ChannelZoneScanTests drops its private Texts and the unused System.ComponentModel import. The general settings test switches to Ui.ClickMenu with Ui.Node paths. The tests should pin down the following:
- the Add/Delete tree shapes after the round trip;
- an inert click on the sole remaining entry;
- filePath kept on No and cleared on Yes;
- each View item hiding and showing only its own part.